The update-check options code no longer builds once the project's own Code namespace supplies types named StringUtil and Singleton alongside those pulled in from the shared utility library. It should compile again and keep checking for updates through the app's own API singleton.

Right now the options code brings in TALRORO.Common.Util and probably other namespaces that now also provide StringUtil and Singleton. The unqualified StringUtil and Singleton<APIUtil> therefore probably fail with ambiguous-reference errors. The update check runs Singleton<APIUtil>.Instance.APIUpdateOBRAZO(1, "latest") inside AsyncUI.AsyncRun, and the intent is to use the DriveMapping.Code instance. That is the one the new TraySession logs on through, so it is the one that holds the session.

I could drop the TALRORO.Common.Util using, but other helpers in this file may still need it, so I would rather not. Instead I add an alias that pins StringUtil to TALRORO.DriveMapping.Code.StringUtil, and I write the singleton as Code.Singleton. Inside TALRORO.DriveMapping.Options that name resolves to TALRORO.DriveMapping.Code. The control file that sends support email gets the same treatment. Other files that import both namespaces still need a look. The test is that the project compiles and the update check still calls APIUpdateOBRAZO with 1 and "latest".